When the distribution editor opens, or reloads for an existing meta value set, the "sigma as percent" checkbox does not show the stored setting. A user can see a sigma shown as absolute when it was saved as a percentage, and may then save the wrong value. The editor should restore the saved state.

Both load paths in the editor read the stored DistributionTypes from mvs[MetaValueSetKeys.Distribution] and set cmbDistributions.SelectedItem. That raises SelectedIndexChanged, which picks the visible spread controls and sets mUseDelta. After that, chkRandomUnits is filled in if it is visible. Nothing ever copies MetaValueSetKeys.SigmaAsPct into chkSigmaAsPct, so the box keeps its designer default or whatever it held from the last set. That is why the stored flag gets lost.

I'll set chkSigmaAsPct.Checked from the casted bool in both places, just before the combo selection. The SelectedIndexChanged handler probably reads the checkbox when it lays out the spread controls or formats the sigma fields, so the box has to be correct before that event fires. Setting it afterwards could leave the layout stale.

The direct cast assumes the key is always present and holds a bool. I still need to check that older sets always store it.

A test should load a set with SigmaAsPct true, then one with it false, and check that the box follows each.